Several methods of the Dungeon class use cryptic abbreviated local names: pf, mls, ret, mins, sd, dun, cr, pl and gis. Readers have to work out from context what each one holds, which slows review of the prewarming coroutine, the nearest-portal lookup and the load path. The goal is for these locals to carry descriptive names that say what they hold, so the code reads without guesswork. Behaviour must stay exactly the same, with no change to logic, ordering, serialization or public signatures. Only readability should improve.

Short local names run through the prewarming coroutine, NearestActivePortal and the load routines. Examples are pf for a prefab, mls for the result of MonsterLikelySelection, ret and mins and sd in the portal search, dun, cr and pl for the loaded subtrees, and gis for the SavedGames result. Each one only makes sense after reading its assignment. This is a pure readability cleanup, so every rename has to keep semantics intact.

My mapping is pf to prefab, mls to likely, ret to nearest, mins to minSqrDistance, sd to sqrDistance, dun to dungeon, cr to creatures, pl to player, and gis to games. In NearestActivePortal the squared-distance names matter most. The comment there already says squared distances are compared to avoid square roots, and naming the variables that way keeps that intent visible. It also stops anyone from later comparing them against a plain distance. I leave the short locals t, mt, m, ps and i alone. They are scoped tightly or are conventional loop variables, and renaming them would widen the churn for little gain.

The main risk is shadowing or colliding with other identifiers. The dungeon local sits inside a Dungeon member, and player sits next to the static Player class. C# is case-sensitive, so player does not collide with Player, and calls like Player.DeserializeEarlyFrom(player) still resolve to the type. I still need to check that Dungeon has no field or property named dungeon, creatures, player, prefab, likely, nearest or games. If it did, the local would silently shadow the member inside these methods. Any existing code in these methods that reads such a member would then bind to the local instead. A quick search of the partial class files covers that.

Declaration scopes must stay as they are. The creatures and player pair is still declared before the try block and assigned inside it, just like cr and pl, and the late passes still receive the same subtrees. The dungeon local is still assigned inside the first try, and the early return inside the version check still exits before any use, so definite assignment holds. Only the identifiers change. The order of deserialization calls stays the same: creatures early, player early, items, creatures late, minimap, dungeon late, player late. The progress formula in the prewarm loop, including the Mathf.Max guard for a single candidate, stays as it is with likely substituted for mls.

Nothing outside this file should need to change, because all of these are method locals and no signature or field is touched. Other partial Dungeon files can't see them. The string "dungeon" passed to t.Subtree stays the same, so the save format is unaffected.

For testing, compiling is the first gate, since a missed occurrence of an old name fails the build. Beyond that, I would save a game and reload it to exercise the load path end to end. I would also start a new game with no saves present, to hit the games.Length == 0 branch, and with at least one save, to check that gameSaveID still becomes "Save" plus the first id. A small check of NearestActivePortal should confirm that it returns the closest active stone and null when none is active. Prewarming should still step its progress from just above zero toward completion.